Facebook plugin state is only cleared before social tests. Other suites, such as the daily goals tests, inherit whatever login, task and friend state an earlier test left behind, so their results depend on run order. The goal "do facebook action" currently asserts that nothing is counted. Every game test should start with Facebook fresh and logged out, and tests should assert the real behaviour.

Right now the SocialTests constructor does the cleanup. Through reflection it resets FacebookPlugin's private statics: initialized, _AvailableTask, _LastCompleted, friendsIdsArray and the avatar and image-request dictionaries. It also clears userFbid and resets the FB stub's IsLoggedIn, LoginAccepted, Friends and AppRequests. Nothing else does this. A DailyGoalsTests run probably sees a plugin that an earlier test already initialized or logged in. That would explain why clicking the Facebook goal button records zero FacebookAction today.

I'll move the whole reset into the GameTest constructor, next to the other static resets like the SlotsApp data field. The reflection helper becomes a protected static ResetFacebook on GameTest, so SocialTests can still flip initialized back to false mid-test before calling init again. SocialTests keeps only the ContactsPlugin.Requests clear. This relies on SalesTest deriving from GameTest, which still needs checking. With a clean start, the daily goals test should assert that AvailableTask is TASK_INVITE after the click and that FacebookAction counts 1. That pins down the fresh-state flow rather than the order-dependent one.